Pressing Escape forces the game into pause from any state, including the menu and the screen after a crash, where that makes no sense. Escape should pause only during active play and be ignored elsewhere. Also, a new run speeds up right away because the spawn, speed-up and distance timers start at zero. The first car, speed-up and 100 mark should come after a proper delay.

In `_game`, the Escape key-up handler sets `gameMode = egGameMode.egPause` with no check, so pressing Escape in the menu or after a crash moves the game into pause. I will guard it so that only `egGame` reacts, and call `Pause()` rather than writing the mode directly. That way, whatever pausing involves stays in one place. I still need to check what `Pause()` does about music, because in the menu the Escape output must not mention music. The second issue is that `nextCar`, `nextIncSpeed` and `next100` are left at zero. The first frames of a run therefore pass every threshold at once and the speed jumps immediately. Starting them at 2, 5 and 100 gives a real lead-in before the first car, the first speed-up and the first 100 mark.

The tests need updating. Waiting 2.1 seconds after starting should now show `Speed 1 0`, not `Speed 1 1`, while a car should still appear near -6. Escape in the menu should leave `Progress 2 1` and should not produce any music output. After a crash, pressing Escape and then clicking should give the same restart output as before, which confirms that Escape no longer leaves the game stuck in pause there.